When the player is dropped or falls beside a ledge, landing goes wrong. It snaps sideways to wherever the last ground ray hit instead of staying where it fell. Its facing is also replaced by a world-aligned rotation, so it loses its yaw. The push when physics turns back on always goes along world forward, whatever the player faces. The player should land in place, keep its heading, and move off the way it faces.

When the short downward ray in the landing branch finds ground within minDistanceFromGround, the current code assigns _hitPos to the whole position. _hitPos comes from the last successful GroundRay, not this ray, so beside a step edge its x and z can belong to a different spot, and the body teleports horizontally. I only want the height from it, so I keep the transform's own x and z and take y from _hitPos. The rotation branch has a similar problem. Quaternion.FromToRotation(up, normal) is only the delta that tilts up onto the slope normal or world up, and assigning it directly throws away the existing yaw. I left-multiply that delta onto the current rotation so the tilt is applied on top of the heading. Rebuilding rotation from a LookRotation would also work, but composing the delta is the smallest fix and copes with both the slope case and the flat fallback.

The re-enable path calls AddForce with 400f times Vector3.forward, which ignores orientation. It should use _transform.forward so the nudge follows the facing. A test should place a thin step layered as ground next to the player, with the player rotated 90° about y. After one frame it should assert InGround and that forward still points along world right within a degree. Then it should drag input and check that the player walks off along x.